The domain services still carry using directives for spell perk, spell target and ability-model namespaces that they no longer reference. Other parts of the codebase are moving from the old Bravator namespaces to Orx. The imports should be trimmed to what each file actually uses, so the code compiles cleanly and dependencies stay honest.

This file in Orx.Core.Domain.Services imports Orx.Core.Domain.Spells.Enums, the three Spells.Perks namespaces (the base one, Instantaneous and OneTickPerMission), SpellTargets, SpellTargets.Enums and GameData.Models.Abilities. As far as I can tell the service body no longer refers to any type from them. Leaving them in produces unused-using warnings and suggests a coupling to perk and target types that does not exist. A sibling service in the same namespace has the same stale imports apart from the two Enums namespaces, so I am cleaning both. Many other files are changing in the same pass, mostly Bravator to Orx namespace renames.

My plan is to delete the directives rather than reorganise or alias them, since nothing needs them. The risk is an extension method or type that resolves through one of these namespaces without being obvious, so I still need to check that. The remaining Spells, GameData, GameData.Enums and GameData.Models imports stay. A clean build with no new errors is the real test. Behaviour should not change.